When saving availability edits on the profile screen, a failure in the update call leaves the "Saving" spinner on screen indefinitely, blocking the candidate. The spinner should always be dismissed before the unhandled-error handling runs, as happens on normal success or error responses.

In DoEdit, the spinner's dialogId is a local inside the try. It is created only after ValidateFields and building the parameters. HideDialog runs right after UpdateAvailabilityMethod returns. If that await throws, control jumps to the catch, which only calls HandleUnhandledServiceException, so the HUD is never hidden. I'll declare dialogId as null before the try, assign it where the spinner is shown, and hide it at the start of the catch. The sibling profile save methods need the same fix.

I'm not moving ShowDialog above the try, because validation can return early and shouldn't flash a spinner. A finally block won't work either: the spinner has to be gone before the success or error dialog appears. The catch can now call HideDialog with null, if the throw happens before the spinner is shown. It can also call it a second time on an id already hidden, if something after the hide throws. I still need to confirm that HideDialog tolerates both. A test should make the update call throw and check that the spinner is dismissed before the error handler runs.